In multiplayer, the skeleton boss's teleport effect and its stone summon run on every peer. Each client then asks the network runner to spawn the same objects, so duplicates can appear or the calls fail. Only the authoritative peer should create these networked objects.

Today the teleport coroutine stops the particles and calls Runner.Spawn for spawnOnTeleport. SummonStones calls Runner.Spawn for stoneAttack and then finds the closest player through GI.GetClosestPlayerFrom. Both probably run on every peer, either from animation events or from locally run coroutines. Every instance therefore tries a networked spawn, which only the state authority should do. The local, non-networked effects still belong on every machine: the particle stop and the Instantiate/Destroy of teleportImplode.

So I'll put the teleport spawn behind HasStateAuthority and leave the local visuals alone. In SummonStones, everything after the spawn uses the new instance and the closest-player lookup, so returning early when the peer lacks authority is simpler than wrapping each line. I could move these calls into an RPC instead, but guarding the existing call sites changes much less. A test should check that on a client without authority, a teleport spawns nothing networked but still shows the implode effect, and that the host spawns exactly one stone attack.